Once a conversation ends, the climbing camera gets switched back on whenever it exists, even if it was off before the conversation started. That leaves the wrong camera active afterward. When a conversation ends, the climbing camera should go back to whatever state it was in before.

Activar_conversacion turns on Camara_mirar and turns off camara_principal. It also disables camara_escalar when it is assigned, which is why that one is null-checked there. Desactivar_conversacion is meant to undo all of that, but it sets camara_escalar.enabled to true unconditionally whenever the reference is non-null. So any conversation that starts while the player is not climbing ends with the climbing camera enabled alongside camara_principal. The cause is that the prior state is never remembered.

I'll keep a private bool field on the class and set it in Activar_conversacion just before disabling the camera. It is true only if camara_escalar is non-null and currently enabled. Desactivar_conversacion then re-enables the climbing camera only if that flag is set. A null camara_escalar stays covered by the existing null checks. One edge case remains: calling Activar_conversacion twice without a deactivation in between overwrites the flag with false, because the camera is already off by then. It is probably worth checking whether callers can nest conversations that way.

A test should run a conversation with the climbing camera off and confirm it stays off afterward. It should also run one with the camera on and confirm it comes back on.